The main window no longer builds. Its startup sync triggers, the delayed server reporters and the Epic, Xbox and EA login dialogs are all called with named arguments. Those names no longer match the current signatures of the sync services, reporters and login windows. I want these call sites brought in line so the project compiles again, with no change in behaviour. Steam should still force a full rescan at startup. PSN and RetroAchievements should still run their ordinary background sync. The reporters should keep their startup delays. The login dialogs should still open as first-time sign-ins.

The main window starts several background jobs using C# named arguments. The Steam playtime sync gets `forceRescan: true`. The Xbox achievement sync gets a credentials callback named `getCreds`. The PSN trophy sync gets `getToken` and `forceRescan: false`. The RetroAchievements sync gets `forceRescan: false`. The achievement reporter and the playtime report client are deferred with `delayMs` values of 20000 and 25000. The Epic, Xbox and EA login buttons each build their window with `isReauth: false`. Because these are named arguments, each one breaks as soon as the parameter it names is renamed in the callee. That is the situation now: those services and windows have probably had their parameters renamed, and this file is full of unresolved names.

The narrowest fix is to rename each argument at the call site to match its callee. Steam's flag becomes `force`. The Xbox callback becomes `getAuth`. The PSN token callback becomes `getAccessToken`. The reporter delays become `deferMs`. Epic's window takes `silent`, and the Xbox and EA windows take `clearSession`. I could switch to positional arguments to dodge the names entirely. I would rather not: with several optional booleans and delays in a row, the names are what stop a value landing in the wrong slot. Adding overloads that keep the old names would be another route, but it doubles the API surface and only postpones the cleanup.

Two spots need more than a mechanical rename. For PSN and RetroAchievements, the old `forceRescan: false` cannot simply become `force: false`. Those services now appear to express the background case as `periodic: true`. Before I assume the two mean the same thing, I need to read both services and confirm that `periodic: true` takes the non-forced path the old call took. The login windows also differ from each other: Epic uses `silent`, while Xbox and EA use `clearSession`. I should check each constructor so that `false` really gives the same interactive, first-time sign-in as `isReauth: false` did. The Xbox lambda body, with its Dispatcher invoke and the user id read from `AuthViewModel.XboxCredentials`, stays the same; only the argument name changes.

Other callers need the same treatment. Another window's playtime push already moves its zero from `skipReplicaMarked` to `deferMs`. I should search the project for any other call to these `TriggerAsync` methods or login window constructors that still uses the old names. The compiler will find them, but only if every affected project gets built.

Mostly, a clean build is the test. Beyond that, a test should pin down a few values. Steam should still get a forced pass at startup. PSN and Retro should run the periodic path. The two reporters should keep their 20000 and 25000 ms deferrals. Each login window should still open for a first-time sign-in.